The image scaling code gets its error-message text from the StringDecoder3 helper. Other modules are moving their error strings to the shared App.Strings.StringDecoder, and this file should do the same. Consolidating the decoders means one place resolves message IDs. The thrown errors, their codes and the interpolation value passed with them must not change.

Right now the scaling class throws ImGearException in three places, each with text from StringDecoder3.Decode. The first is the default branch of the interpolation switch, which uses NOT_IMPLEMENTED_YET. The other two are the checks that throw IP_FUNCTION_NOT_APPLICABLE_TO_DIB when width or height fall below the source dimensions in one path, or exceed them in the other. Every call passes (int)options.Interpolation as the extra argument. I only need to swap the decoder to App.Strings.StringDecoder.Decode and keep the same numeric IDs, error codes and arguments. I could alias StringDecoder3 instead, but writing the fully qualified name matches what the sibling files do.

Some files in this set also point certain calls at StringDecoder5 or StringDecryptor2 instead, so I need to confirm that App.Strings.StringDecoder resolves these particular IDs to the same text. A test should trigger each of the three error paths and assert the error code and message text.